Crossfading from one animation clip to another fails whenever the target clip has no track for a bone the current clip animates, because the bone lookup in the target clip faults. Clips with different bone sets should crossfade cleanly, and bones the target lacks should keep the current clip's motion.

In the per-bone update, when isCrossfading is set the code indexes crossfadingToClip.Bones[index] directly and hands both keyframe collections to CrossfadeBetweenFrames. The existing comment states the assumption outright: the target clip must have a track for every bone the current clip animates. Bones is probably a dictionary keyed by bone index. If so, a missing key throws, and blending between clips rigged with different bone subsets crashes. I could force authors to keep bone sets identical, or invent a neutral pose for missing bones. The simpler fix, and one that looks natural, is to check crossfadingToClip.Bones.ContainsKey(index) in the crossfade condition. When the key is absent, the code falls through to the existing else branch, which presumably samples only the current clip, so that bone keeps its current motion.

The outdated comment about the requirement goes away. The opposite case still needs a look: a bone that only the target clip animates is never visited here, so it won't fade in. A test should crossfade between two clips where the target lacks one of the current clip's bones. It should confirm there is no exception, that the missing bone matches the non-crossfade result, and that shared bones still blend.